The Level class does not build: it refers to enum members under names that the enums in the project do not appear to define, namely EGravity.Init and Normal, LevelDef.EVersion.V1, and EItemType.Teleporter, BlackHole and Wind. The same mismatch shows up in other files. I want these references to use the names the enums actually declare, so the project compiles again. Gravity direction, level-version handling and item creation must behave exactly as they are meant to.

Level uses EGravity in three places. The field defaults to EGravity.Init. The Gravity getter returns GMGame.Get.BallGravity for Init, its negation for Normal, and Vector2.Zero otherwise. The loader checks whether def.Version equals EVersion.V1 to decide if ball positions are taken as absolute or get Globals.GLOBAL_SHIFT added. The item switch maps Teleporter, BlackHole and Wind to their classes. These member names probably don't match the enum declarations, which use upper-case names. I'm fitting the references to the enums and not renaming the enums, because the enums are probably also used elsewhere and in serialized level data.

The mapping has to keep the meaning. The member that yields positive BallGravity becomes DOWN and the negated one becomes UP, so the default stays the positive-gravity case. The absolute-position version check becomes EVersion.LVL. I still need to confirm in LevelDef that LVL really is the format stored with absolute positions. If it isn't, levels would load shifted by GLOBAL_SHIFT. The comment there still mentions V1 and may need new wording. The item cases become TELEPORTER, BLACK_HOLE and WIND. Any unknown type still leaves item null.

Other files have the same problem: Ball shape and target-type names, the Teleporter's ItemDef and PosType checks, the TextAlignment values in the HUD, and Color alpha arguments cast to int. Those need fixing together. A test should load a level of each version and check the ball positions. It should also check the sign of Gravity for DOWN and UP, that the default is DOWN, and that each item type creates the right class.